The part of SupportService that reads the "notifications" flags uses unclear local names: `notes` for the notifications object and `utilisateur` for the user flag. That makes the parsing harder to follow. Rename them to say what they hold, with no change in behaviour.

Today the code looks for an optional "notifications" object in the response root. It binds that object to `notes`. Each flag is set only when its property is a real JSON true or false; anything else leaves it false. The user flag's element is named `utilisateur`, copying the JSON key. The support flag's element is already `support`. So the names are mixed: one is an unclear abbreviation, one is French, one is English. Similar clean-ups in the other forms replace short or ambiguous locals with descriptive ones, and I want this code to match.

I rename `notes` to `notifications` and the user element to `user`. The JSON key strings "notifications", "utilisateur" and "support" stay exactly as they are, because they are the wire format. The ValueKind checks, the defaults and the comment stay too. Nothing outside this method should refer to these locals. Existing tests should still pass: a missing object, non-boolean values and real booleans should each give the same two flags as before.